The data-type enums for TPM 1.2 (BOOL, the key flags, migration schemes and payload types) list values that the code using them does not support, such as BOOL TRUE, redirection and PCR-ignored-on-read key flags, maintenance schemes, and seal or CMK-migrate payloads. Because the enums advertise these values, anything that takes its choices from the enums, such as the test harness's random inputs, can land on them. The enums should offer only the supported values.

Right now each enum lists the full set of values for its TPM structure. BOOL has FALSE and TRUE. _TPM_KEY_FLAGS has REDIRECTION, MIGRATABLE, VOLATILE, PCRIGNOREDONREAD, MIGRATEAUTHORITY and the non-spec LOCAL. The migrate-scheme enum runs from TPM_MS_MIGRATE to TPM_MS_RESTRICT_APPROVE, and the payload types run from TPM_PT_ASYM to TPM_PT_CMK_MIGRATE. The comment on LOCAL says the harness strips LOCAL from the random flags it builds. So the enum members probably act as the pool of candidate values, and an unsupported member in the pool leads to inputs the rest of the code cannot handle. I'll narrow each enum to what is supported: BOOL keeps only FALSE; the key flags keep MIGRATABLE, VOLATILE, MIGRATEAUTHORITY and LOCAL; the schemes keep MIGRATE, REWRAP and RESTRICT_MIGRATE; the payload types keep ASYM, BIND, MIGRATE_RESTRICTED and MIGRATE_EXTERNAL. I'll keep the numeric values of the surviving members as they are. The gaps this leaves (for example 0x0004 following 0x0002) don't matter, because the values are fixed by the wire format. Removing a member is the simplest way to keep a value out of the pool, rather than adding yet another strip step like the one used for LOCAL.

Any code that names a removed member will stop compiling. The other references, such as uses of BOOL.TRUE or TPM_PT_SEAL, still need to be found and rewritten or dropped. Removing a member does not stop a raw byte from being cast to the enum, so parsing code that receives such a value still needs a look. A test should check that the set of values each enum returns is exactly the remaining set, and that random flag generation only ever combines the remaining bits.